The trace designer hard-codes C:\Torriro\ folders in two places. One is where it picks the starting folder for a file of a given content type: CutArt, Fonts, Ornaments or Images. The other is the CONVERTED folder it saves converted cut art into. Under Mono, C:\ is not a drive, so these strings end up as odd backslash-named files in the current folder and not in real directories. The designer should use the same per-system Torriro root as the rest of the program, so it works on non-Windows systems too.

Right now the trace form builds file locations by joining literal Windows strings such as @"C:\Torriro\CutArt\" with Path.GetFileName(currentFileName). It does this for each content-type GUID: cut art, letter mats, ornaments, project paths and SVG. When saving converted cut art it uses @"C:\TORRIRO\CUTART\CONVERTED\", creating that folder if it is missing. On Windows that is fine. Under Mono the whole string is taken as a relative name containing backslashes, so Directory.CreateDirectory makes a junk entry in the working directory.

RepositoryRec now has TorriroRootPath as a per-platform property and a TorriroPath(string) helper. The helper removes the C:\Torriro\ prefix, replaces backslashes with the directory separator, and puts the result under the right root. Other callers (render export, migration, asset save dialog) are moving to it, so I route every literal here through TorriroPath rather than switching on the platform myself. That keeps the Windows output identical and the mapping defined in one place.

The helper strips the prefix by length only, taken from WindowsRootPath. So it matters that each argument starts with the exact C:\Torriro\ prefix, and that the casing of the rest matches what other callers use, because Unix file systems are case-sensitive. That rules out leaving the uppercase CONVERTED literal as it is: I rewrite it as C:\Torriro\CutArt\Converted\ so it lands in CutArt next to Exploded. Trailing separators are kept, so adding the file name still works. A test should check, at least under Mono, that the converted save folder is created under TorriroRootPath and that each content type resolves to a real subfolder there.